Several static fields on mm4 that battle code relies on have unreadable names made of odd characters. These are the chain-attack target, the single-call luring rate, the accumulated battle experience, the counter-attack rate, the member whose command menu is open, the per-member status-message mask, the per-speed action wait table, and the expand-function list. Because of these names, battle logic, AI targeting, experience gain and tests are hard to read, search and discuss. Each field should get a descriptive name, and behaviour should not change at all.

In mm4 a run of statics has names that can't be typed or searched. They still do real work. One is set to -1 in Btl_Init and later holds the target remembered while syucyu is nonzero. One holds the single-call luring rate set by yuubaku_henka. One adds up exp in taosita_count, and GetExp then reads it. The byte starts at 100 and scales counter-attack chance in the geigeki checks. Another tracks which member's command menu is showing. The uint array is masked out of jyotai before status messages. The readonly int array gives ezz for each btl_speed. The private List<SFunc> backs ExpandFind and the add/remove helpers. Comments that cite these fields are just as unreadable.

I'm naming each one after what it does, in the romanised style the code already uses: syucyu_target, yuubaku_rate, btl_exp_total, geigeki_rate, command_menu_member, jyotai_msg_mask, btl_speed_act_wait, sfunc_list. I'm leaving fbc, fbd, ࢻ, ࢬ and ࢼࡁ alone for now, since I'm less sure what they mean and a wrong name would mislead more than a blank one. This is only a rename. Types, initial values and array sizes (23 for the mask, 5 speeds) stay the same. sfunc_list stays private.

Since these are statics on a partial class, every place that uses them has to change in step. That means Btl_Init, PC_Para_Set, the battle main loop and SetBattleSpeed, the expand-function helpers, the luring and taosita code, GetExp, the geigeki checks and BattleAi's target collection. The doc comments that cite the old names need updating too. BattleRulesTests assigns and asserts the exp total, so it has to use the new name. The existing assertion that a kill adds 7 to the exp total should still pass unchanged. That is what shows the rename didn't change behaviour.